The ExplorerBar control keeps two sets of fields for the same things. The constructor loads the three default theme bitmaps into one image list, but the themed renderer reads its first three images from a different, cryptically named one. Layout saving writes groups from one collection, while layout code iterates another. Please make each of these a single, descriptively named field, so themed drawing finds its images and saved layouts contain the real groups.

Today this part of the class declares `items` (an ExplorerBarGroupCollection) and `defaultImageList`. The image loader adds "DefaultImage1" through "DefaultImage3" to `defaultImageList`. The layout writer emits "Groups" from `items` when its count is above zero. Elsewhere in the class, though, the themed renderer is built from `hk.Images[0]`, `[1]` and `[2]`, and the column and direction layout code loops over `hj`. Unless something aliases these fields, the bitmaps probably never reach the list the renderer indexes, and the saved layout probably describes a collection that layout never uses. The comment at the renderer already says the list must hold at least three images whenever themes are on or the background is themed.

Other parts of the class are moving to readable names: `hk` becomes `themeImages`, `hj` becomes `groups`, `iy` becomes `themeBuilder`, `jl` becomes `enableWindowsThemes`. So I am dropping the duplicate declarations here and pointing the loader at `themeImages` and the layout writer at `groups`. I could instead keep the old fields and copy between them, but that keeps two sources of truth, and nothing is gained. I still need to check that every file declaring or using `items` or `defaultImageList` is updated, and that `themeImages` and `groups` are each created once, before the loader and the writer run.

A test should build the control with themes enabled and check that the renderer gets built without an index error. It should also save a layout with a few groups and confirm the "Groups" value lists exactly the groups the control lays out.